In the migration main window, choosing a different LPAR number in the destination selection does not load that LPAR's information, so the destination details can be stale. The Execute button's state can also go stale. Picking a destination LPAR should refresh its details and re-evaluate whether migration can run.

Right now the form has no handler for the destination LPAR combo box changing its selection. Whatever LPAR was shown earlier stays on screen, and ExecuteBtnEnable is never re-run for the new choice. I'll add cmbDstLPAR_SelectedIndexChanged, which reads the selected index and passes the matching entry of m_LPARlistDst to LoadDestinationLPARInfo. When the index is -1 or past the end of the list, it passes null so the display clears instead of indexing out of range.

I'll wrap the call in try/catch and log through VirtLog.ExceptionTrace, the way the form's other handlers do. ExecuteBtnEnable goes in finally so the button state is refreshed even when loading fails. The designer file probably still needs the event subscription wired to cmbDstLPAR.

A test should call the handler through reflection on an STA thread and check two things: that the destination LPAR info follows the selection, and that an empty or deselected combo does not throw.